On the MySQL helper, dbError stays true once any statement fails. A later statement that succeeds still reports an error unless the caller resets the flag by hand. After each query or non-query, dbError should reflect only that latest call, so callers can trust it.

In xMySql, dtQuery and NonQuery set dbError when a statement throws, but nothing ever sets it back to false. That is why the existing test has to write db.dbError = false itself before running the next statement. Any caller that checks the flag after a successful call can be misled by an old failure. The fix I want is for each call to clear dbError at its start, before the try. Resetting at the end of the success path would also work, but clearing up front is simpler and covers every exit path. I'm leaving dbstrError alone. It probably still holds the last message, which is harmless once the flag is false.

The test should drop the manual reset. It should show that after a failing statement, a good dtQuery ("SELECT 1", one row) leaves dbError false. Then a failing dtQuery sets the flag again, and a good NonQuery ("DO 1", returning true) clears it.